The Pennsylvania return tests only check that File My Return opens the PA return at Residential Status with the right menu. None of the PA screens are tested beyond that. Two gaps also show up. Schedule OC's other-credit total is not stored for the PA calculation to use. The PA forms list in View Forms is empty, so no PA-40 is produced. I want the menu, the part-year residency checks, Other Credits, Deductions, the tax summary with its refund, and the written PA-40 to work and to be covered by tests. That way the PA path can be trusted end to end.

Right now the test fixture's AddClientReturn always writes a pa_40 row and a pa_sch_org row, then appends whatever extra XML the caller passes. That fixed seeding gets in the way of the tests I need. Walking the whole menu needs pa_40 with pa_40esr_ind set and pa_sch_org with every schedule flag on. If the caller added those next to the built-in rows, the return would hold two of each. The residency test wants a return with no PA rows at all. So the fixture should write only the federal and state-label data and leave the PA tables to each test.

OpenPAReturn currently runs fnFileStateAmended and then takes infrJALVOTIXIndivStateLayout straight out of tabReturn.Controls. That reaches the page object but not the way a user does. Screens that react to being shown probably do not behave as they will in use. I will instead find the UltraTab whose TabPage has that name, make it visible, select it, and return the page's first control. The menu clicks and the save-and-continue flow then run on a page that is actually on screen.

The new tests need a few helpers. One reads a value back through XMLConnect after reloading the file into memory. Another collects the screen's validation messages by finding its ErrorProvider field through reflection and walking every text box and combo. There is also a save-and-continue click and a menu-open shortcut. Reading the ErrorProvider keeps the assertions on what the user is told, for example "Line 9b cannot be greater than line 9a", rather than on some internal flag.

Several things outside the tests must change for these tests to pass. Schedule OC's save has to add up its credit boxes and store tot_pa_oth_cdt, because the PA calculation reads that total. The PA PDF engine has to write the PA-40 and the other forms and list each one as name#path, instead of returning empty lists. It can reuse the federal page writer if ReadTaxpayerInfo, Amount, BeginForm, ShowLine and EndForm become protected. View Forms loads the PA audit library by name, so that library has to exist and build on the engine. The screen that starts the application-busy thread has to skip it under Mono, where a dialog looping on a second thread takes this thread's X events and would stall the test.

Some edge cases need care. In the menu walk, General Info must go last, because leaving it saves the schedules the federal return holds, and this return has none. The residency test covers three steps. Picking "P" without a full from-date keeps the screen and flags cboFromDay. A to-date of June 30 before a July start gives Date1Err on cboToDay. Correcting the month to 12 lets the screen save, moves on to General Info, and reopens with the values it saved. The View Forms test depends on the audit DLL being copied into the client folder and on pdftotext being installed.

The tests should pin down what each step stores and shows. The residency test checks st_partyear_res_ind = 1 and st_page_id = 45. Other Credits should first flag the missing code on the job-tax credit, then store 250 with code PA and show the job-tax credit of 200 and its code again on reopening. Deductions should store pa_schb_tot_pay_pft = 40 and move on to OLTSTPASchOD. With a 50,000 PA wage and 1,600 withheld, the summary should show $1535 tax and 65 overpaid. After saving, the header should show REFUND and "$ 65". The written PA-40 text should contain line 12 as 1535, line 29 as 65, and the taxpayer's name.